GetLocalItemByLocalMeta builds and returns a local stored item, but its result variable is named remoteMeta. That name says the method returns remote metadata, which misleads readers of the sync code. The variable name should match what the method returns, with no change in behaviour.

GetLocalItemByLocalMeta opens a command on the database connection and selects name, local_path, is_dir and further columns. If the reader returns a row, it fills a new Metadata from those columns and returns it. Otherwise it returns null. The local variable that holds this result is called remoteMeta. The doc comment says the method returns "Metadata of the stored local item", and the path comes from local_path, so the name is wrong. A reader comparing it with remote-side lookups could easily mix the two up.

I'll rename the variable to a neutral item in its three places: the null initialisation, the assignment of the new Metadata, and the return. I could use localMeta instead, but the parameter already has that name, so item avoids the clash. The query, the null-when-no-row behaviour and the public signature stay the same, so callers need no changes. Existing tests should keep passing; the one thing worth pinning down is that a missing row still returns null.